Fading a Transform currently only reaches the sprites and text meshes that are active at that moment. Anything hidden below it keeps its old alpha and shows at the wrong opacity once it is turned on. A Transform fade should reach every tk2dSprite and tk2dTextMesh beneath it, whether shown or not.

Right now the Targets(Transform) helper builds its list from GetComponentsInChildren<tk2dSprite>() and GetComponentsInChildren<tk2dTextMesh>() with no arguments. Unity then skips components on inactive GameObjects, and the class summary says so: "every active sprite and text below it". A child that is disabled while the fade runs is never touched. If it is enabled later, for example a panel element that appears partway through, it still has its old alpha while its siblings have faded. The fix is to pass includeInactive true to both calls, so the list covers the whole subtree.

I prefer this to fading each child again when it becomes active, which would need hooks in every caller. The GameObject path (own sprite, else text, else renderer material) stays as it is. I also reword the summary so it no longer promises "active only".

A test should fade a Transform that has an inactive child sprite, then activate the child and check that its alpha matches the target.